The GST sheet import computes wrong amounts and drops rows in several cases. Amendment rows with a blank original date or blank original value never group with their own invoice key. Their lines also come out in no fixed order. The applicable-percentage column is ignored, so tax is always charged at the full rate, both on the IGST-only amendment path and in the newer summary layout. A place of supply of 28 is not treated as the same state as a GSTIN starting with 37. That breaks the intra/inter split and the duplicate check. All of these need fixing so the imported tax figures match the return.

Today the amendment grouping builds a DataTable filter over seven key columns. Only F11 goes through IsNull. F2 and F6 are compared directly to the key values taken from dr1. When those cells are null in the sheet, the key side holds an empty string, but "F2 = ''" is never true for a null. So the group for that invoice comes back empty and its lines are lost. I'll give F2 and F6 the same IsNull(…,'') treatment F11 already has. I'll also pass a sort of "F8 Asc" to Select, so the matched rows come back in a stable order before they are cloned and numbered. The existing comment says the same thing about F11, so I'll widen it to cover all three columns.

The second problem is the applicable-percentage column. The IGST-only path computes rate × taxable ÷ 100 and never looks at dr[6]. The newer layout computes CGST, SGST and IGST without dr1[2]. A row with a reduced applicable percentage is therefore overtaxed. I'll read the value once per row and fall back to a factor of 1 when the cell is blank, a single space, or "0". That mirrors the rule the code already uses for the differential percentage, where those three spellings mean "not given". Every tax amount on that path is then multiplied by the factor: the IGST branch, both CGST/SGST halves in the matching-state branch, and the blank-POS branch that is also treated as intra-state. Treating "0" as 1 rather than zero tax is deliberate, because the sheet uses 0 for "not applicable". I am not adding any scaling; the value is used as it comes from the cell, so what the sheet actually holds in that column still needs a look.

The third problem is the state comparison. A place of supply of "28" has to compare as "37" against the first two characters of the GSTIN. Probably this is the old and new code for the same state. Both the intra/inter decision and the duplicate check against formtable use that comparison, in both the older and the newer layout. All four places have to change together. If they don't, a row could be judged intra-state but still slip past the duplicate check, or the reverse. Only an exact "28" is remapped. A POS like "28-…" would still fall through to the two-character substring and will not match a 37 GSTIN. What @POS stores is not changed here and still needs a look.

While touching the intra/inter condition, I also fix its order of calls. It did Substring(0, 2) before PadLeft, which throws on a one-character POS. The duplicate check already pads first. I'll use PadLeft then Substring in both places so they agree.

I considered a small helper for the POS normalisation and the percentage parse. But the code elsewhere inlines these conditional expressions, and this keeps the change local. The inline ternary is repeated four times, and that is the cost I am accepting.

Tests should cover several cases. An amendment row with null F2 or F6 should still group, and its lines should come out ordered by F8. A blank, space or "0" applicable percentage should give the old amounts, for example 216 for rate 18 on 1200. A fractional percentage should scale IGST, and also CGST and SGST equally. POS "28" with a GSTIN starting "37" should give INTRA halves and be skipped as a duplicate when a 37/rate pair already exists. A one-digit POS should no longer throw.